In the bundled Shield and Siege scenes, a player-controlled character should be able to take a dead archer's bow in place of his shield. He should be able to shoot it, drop it and pick the shield back up with Q, and then switch to first person. A player on the Ballista should turn it with A/D, and the bolt should follow the turn. A player on the Hwacha should push its aim farther with R and have the volley land there. None of this is pinned by tests today, and the test fixtures don't build the character or ballista the way the game expects.

The player tests cover bundled levels but never the weapon-swap loop. That loop is: kill an archer with the sword, throw the sword, take the bow with RMB + E, shoot, throw the bow, take the shield with RMB + Q, and go first person with C. The siege tests only check engine placement and movement, never the player's own aiming controls. I want two tests, j25 and j26, that play these sequences through BattleTests.play and check the resulting scene dumps and transforms.

The fixture builder is where things go wrong. Assets creates a ShieldHold child under the left hand, but parts.leftHand stays the bare hand. CustomBattleStartCanvas empties the body's leftHand. The shield pickup probably expects the hand's first child to be the holder. So the holder most likely gets cleared along with everything else, and a re-picked shield has no proper parent. The fix is to make parts.leftHand the ShieldHold itself. The emptying then touches only the holder's contents, and leftHandBone.GetChild(0) stays the holder. The test pins this by asserting that Shield2(Clone)'s parent is exactly that child, and that the main camera ends up under head_end after C.

The fists have a similar mismatch. CustomBattleStartCanvas and CharacterBodyParts treat a body's own weapon as one that passes other weapons. A chosen weapon is meant to hide the fists, not destroy them. The fixture's FistWeapon lacks ignoreOtherWeaponHit, so I set it. The test comment records a related timing detail: the fists return 0.3 s after a throw and reset the animation layers. The script therefore waits a full second before taking the bow, or the bow pose would be overwritten. The HUD's bowCrosshair also has no sprite, so a dump can't tell that it shows the crosshair. I give it the BowCrosshair sprite. The test then asserts "HUD/BowCrosshair [Image] \"BowCrosshair\"" right after the bow is taken. That is also the point where the dropped Shield2(Clone) lies at the top level and no Arrow(Clone) exists yet. After the shot an arrow must exist. After the second throw, "Press Q to pick up Shield2(Clone)" must appear.

For the Ballista, Ballista_AI turns the mechanics model about its local z and shoots along its local y. The fixture's mechanics have no rotation, though, and AlternateTarget hangs off the root at z = 40. Turning the model with D therefore leaves the aim point behind. I could rotate the target separately in the fixture, but that would fake behaviour the game gets from the hierarchy. Instead I tilt the mechanics to Euler(270, 180, 0) and parent AlternateTarget to the mechanics at local (0, 40, 0), so it turns with the model. The ballista is placed facing +x. After D is held 1 s, the bolt's bearing, atan2(-z, x) in degrees, must fall in 18.5–22.5, which is about the expected 20°.

For the Hwacha, which faces -x and is first loaded 8 ± 1 s in, I wait 9.5 s before pressing anything. Holding R for 1 s should move the aim from 10 to 25 m. I assert that TargetPoint(Clone) sits 24.5–25.5 m in -x from 150. After firing and waiting 3.5 s, exactly six Rocket(Clone) projectiles must exist. Each must be more than 15 m out in -x and within 1.5 of z = 150. That shows the volley really follows the moved aim and doesn't land at the default distance.

An edge case is battle end. A far-off Swordsman at z = 290 or 250 keeps the battle, and time, running throughout both scripts. The scene-dump slicing splits on "scene: CustomBattleRuntime" so that each show is checked separately.